Two fight-screen bugs need fixing. When a skill with a three-part name plays and then one with a two-part name plays, the third word seems to stay on screen. Winning a mission that has only a boss and no minions can also hand out a minion card. The skill banner should show only the words of the current name. A boss-only mission should drop no minion. Both bugs leave the player with wrong information or wrong rewards.

The skill banner is reused from one `PlayAnim` call to the next. It splits `SkillName` on "-" and shows `word3` and `wordBorder` as needed. My guess is that `word3` gets switched on for a three-part name but nothing switches it off when a later name has fewer parts. So the fix has to set the visibility of every word slot on each play, not just turn on the ones in use. The existing skill test already plays a three-word name, so I extend it. I clone the role, give it `words[0] + "-" + words[1]`, play it again, and run 2 seconds. Then I assert that `word3` is inactive while `wordBorder` stays active. That catches the fix hiding too much as well as too little.

The reward side probably rolls minion drops whether or not the mission has any minions. It likely draws from an id range the mission never populated. The drop rules should tie minion drops to minions actually being in the mission. The test sets mission 1 to boss '186' with count '1'. It makes the starter's damage huge so the fight is won, and seeds `UnityEngine.Random` with 1, a seed under which a minion drop gets rolled. It then starts the mission, skips, and continues. It asserts that the card container appears, so rewards really were handed out, and that no free role has an id between 200 and 300. Without the container check, the test would also pass if nothing were awarded at all.